The backdate operation crashes when a map's install options contain no match for the requested map name, or several matches, or no preferred option, or more than one. Instead of throwing, it should pick the first matching option. When nothing matches it should skip that map, so one oddly configured map does not abort the whole run.

Both loops over getInstalledUpdatesResponse.Maps choose an install option with Single. They match either on DisplayName equal to _request.MapName or on IsPreferred. Single throws when zero or several options match, and the comment says so. The only tolerated case is a null InstallOptions, which yields null through the ?. operator. The code after the selection already handles null: when preferredInstallOption is null or DownloadHosts is null, it takes the branch under that check. So the throw gives nothing the null path doesn't already cover.

I'm switching both loops to FirstOrDefault. A missing match then falls into that existing null handling. Duplicates resolve to the first in list order, which is probably acceptable when data sends two preferred flags. I'll keep the two loops identical, because the comment notes they must agree or the totals will not match. The old comment about Single needs rewording. Tests should cover a map with no preferred option being skipped in both passes, and a map with two preferred options using the first without throwing.